When the Evdania longitudinal-section assistant form is closed any way other than confirming with OK (Cancel, the window's close button, or closing because the project closes), nothing is cleaned up. The native object model, the project-closed mediator and the form stay alive. Every close should release them, while results should still be imported only after OK. Separately, the already-open check should also recognise subclasses of the form.

ImportResultsAndDisposeNativeObjectModel returns early when the sender's DialogResult isn't OK. That early return comes before the try, so the finally block never runs. On cancel or any other close, m_nativeModel is never disposed or nulled, m_closeOnProjectClosedMediator is never disposed, and the unsubscribing further down in finally is skipped too. That probably leaves the handler attached and the native model held. The comment even describes this as intended, which is wrong. I'm removing the early return and moving the OK check inside the try, around ImportResults. That way the import stays gated, but finally runs on every close path. An alternative is to duplicate the cleanup in a separate branch, but that means two copies to keep in sync. I'll update both comments to say cleanup happens on any close.

While I'm in this file I'm also changing the open-form lookup from an exact GetType comparison to an "is" check, so a derived form also counts as already open.

Tests should cover three cases. Closing with Cancel disposes the model and mediator and does not call ImportResults. Closing with OK still imports and then disposes. A FogWorkspaceStartEditingException during import still leads to disposal.